The music and sound-effect mute toggles are forgotten when the game closes. On every launch both are audible again, whatever the player chose. The game should remember each choice and start the next session with the same BGM and SFX mute state.

Today Mute_BGM and Mute_SFX in SoundManager only flip the mute flag on the AudioSource. Nothing records the new state, so a fresh launch always starts unmuted. The fix has two parts. After each toggle I store the result through DataController, as 1 for on and 0 for muted. Then SoundManager's Start reads DataController.Instance.playerSettings and sets BGM_Source.mute and SFX_Source.mute from it. I use Start and not Awake because the settings are loaded in DataController.Awake, and Start runs after Awake. I keep the existing approach of toggling mute rather than stopping playback, so the music position keeps advancing.

The settings panel's check marks also have to follow the saved state. That UI code still needs a look. The test should toggle SFX off and leave BGM on, then reload. It should confirm SFX_Source is muted, BGM_Source is not, and the SE check mark in the settings panel is off.